When I open an existing mapping's auto-increment counter for editing, the editor does not carry over the saved "append leading zeros" setting or the counter's own ID. Editing then shows wrong values and can lose or mismatch the counter. The editor should show the counter exactly as stored.

In this view model, the code that builds the EditAutoIncrementEvent payload `p` from `mapping.Source.AutoIncrementItem` forces `Enabled` to true. It copies `StartingIndex` and `TextAppendingType`. It never copies `AppendLeadingZeros` or the item's `UniqueID`. The editor therefore probably receives whatever defaults the payload item starts with. That explains the reset leading-zeros option, and it means the edited counter may not line up with the stored one by ID. The fix is to copy both fields from the stored item beside the existing assignments.

I am not replacing the payload item with the stored object. The code sets `Enabled` to true on purpose, regardless of the stored value, so separate field copies keep that rule clear. The same field-by-field copy sits in other view models that publish this event, and they need the identical two lines.

A test should publish from a mapping whose item has leading zeros on and a known UniqueID, then check that both come through in the published payload.